The UI test helper that clicks a control sometimes misses. When a window from another test sits on top of the target window, the click lands on that window instead. Tests should reliably click the intended control even when windows overlap.

Right now Click looks up the named control among everything inside objWindow and asks xdotool to move the mouse, with --sync, to the middle of that control's rectangle and send button 1. The coordinates are screen positions. Nothing guarantees the target window is on top. If a window from another test overlaps that spot, the click goes to whatever is topmost, and the test fails for reasons that have nothing to do with it.

The simplest fix is to raise objWindow first, in the same xdotool call, by chaining windowraise with objWindow.strID before the mousemove. That keeps it to one process and one WaitForExit. The raise goes to the parent window and not objControl, because that is the window that gets stacked. A short comment should record why the raise is there. The 500 ms sleep afterwards stays as it is. A test should click a control while another window covers it and check that the program reacts.